A process performance monitor cannot be shown as a diagnostic case because its diagnostic case provider cannot be built from a monitor. We need it constructible from a monitor, with the case carrying the monitor's name as its header and marked completed.

Today `ProcessPerformanceMonitorDiagnosticCaseProvider` holds a readonly `_monitor` field that nothing assigns, and `RunInternal` does nothing. There is no path from an `IProcessPerformanceMonitor` to a provider. I plan to add a public constructor that takes the monitor, stores it, and passes the base a `SimpleDiagnosticCase`. That case gets the monitor's `Name` as its header, a timestamp from `CalrefenDateTime.UtcNow`, and the `Completed` state, since no run step does any work.

For the `Id` I use `Guid.NewGuid()` rather than deriving a Guid from the name hash. With a hash, two monitors that share a name would get the same id. The header is read once at construction, so renaming the monitor later does not change it, and I'll document that. A null monitor fails on `monitor.Name` before the base call runs.

Tests should check that the header equals the name at construction and stays the same after a rename, that each instance gets a distinct non-empty id, and that the state is `Completed`.